Several small annoyances come up while browsing and searching. After I click a tree node or a search runs, the keyboard focus is lost: the wait window takes it, so I can't keep using the arrow keys in the tree or keep typing in the search box. The track info panel also doesn't follow the new listing. In the search box, Delete does nothing at all and Ctrl+A selects every track instead of the box's text. The category tree also visibly redraws while it refills. Browsing and searching should keep the focus where I was working, and both keys should act on the search text.

Today TreeView1_AfterSelect, SearchActivator_Tick and pbSearchIcon_Click all call UpdateFilesContent directly. That call lists the node's tracks and, going by the symptoms, shows a wait window that takes activation. Nothing gives the focus back afterwards. ShowTrackInfo is also not called on this path, so the right panel keeps showing whatever it showed before the list changed.

I want one routine that all three callers share. Before listing, it checks whether tbSearch or TreeView1 has the focus. It then runs UpdateFilesContent and ShowTrackInfo, and if one of those two controls had the focus, it calls Activate on the form and focuses that control again. I only restore focus in those two cases. If the change came from somewhere else, such as code selecting a node, I leave the focus alone so it doesn't jump somewhere unexpected. The check has to happen before UpdateFilesContent, because by the time it returns the wait window has already taken the focus. In pbSearchIcon_Click this means the order matters. Clicking the icon moves the focus to the picture box, so I focus tbSearch first and list afterwards. Then the shared routine sees the search box as the control to return to.

The Delete and Ctrl+A problems come from the main menu shortcuts. The Delete shortcut on tsmiMainMenuDeleteSelected intercepts the key before the text box receives it. The current handler exits early when tbSearch is focused, which keeps tracks from being deleted but swallows the key, so the box never deletes anything. I could try to stop the menu from taking the key, but it is simpler to do the text edit in the handler. If text is selected, it is replaced with nothing. If nothing is selected, I extend the selection by one character to the right and remove that character, which is what Delete normally does. I need a bound check so this only happens when SelectionStart is less than TextLength. At the end of the text Delete then does nothing, as expected. Setting SelectedText to an empty string handles both cases, and the change to the text should trigger the usual search timer like any other typing.

Ctrl+A has the same cause. tsmiMainMenuSelectAll_Click always selects every track. When tbSearch has the focus, it should call tbSearch.SelectAll instead. The context-menu select-all handler above it can stay as it is, since it is used from the file list.

Separately, UpdateTreeCategories refills six category nodes one after another through FillCategoryNode, and the tree repaints after each one. I'll wrap the six calls in TreeView1.BeginUpdate and EndUpdate so the tree redraws once. FillCategoryNode keeps existing child nodes, so the selection is preserved as before. None of those calls should throw in normal use, so I won't add a Try/Finally, though it is worth keeping in mind.

The test should cover the Delete behaviour in the search box. Set the box to "abc", give it the focus, put the caret at position 0 and trigger the delete menu item. The box should then read "bc" and the track count should be unchanged. After that, clear the box, stop SearchActivator so the pending search doesn't interfere, move the focus back to the file list, and check that Delete still removes the selected tracks. A case for Ctrl+A in the box would also be worth having. Testing focus restoration is harder, because it depends on the form being active, so that part probably needs a manual check.